The backing event for the NotifyAlert handler carries a stray trailing "a" in its name (msgHandleEvent_NotifyAlerta), unlike its public property and the naming pattern of the other handlers. It should follow the same naming as the rest, so the code reads consistently and is easy to search.

Right now the private event behind the public MsgHandleEvent_NotifyAlert property is called msgHandleEvent_NotifyAlerta. The property's getter and setter both point at that field, so it works as it is. Only the name is off. The trailing "a" is unclear and breaks the convention where each backing field is the property name with a lowercase first letter. That makes a whole-word grep for msgHandleEvent_NotifyAlert miss the field. This fits the wider cleanup I'm doing across the network layer, where vague locals like num and array become length, data and body.

The fix is a pure rename of the private field and its two uses in the property accessors. The public property name and the delegate type stay the same, so callers that subscribe through MsgHandleEvent_NotifyAlert are unaffected. Because the field is private, nothing outside the class should reference it. Still, I should search the file for any other use of the old spelling, such as in OnNotifyAlert, before building. Behaviour does not change, so no new test is needed beyond a successful compile.